The edge-meshing code calls two CurveMesher members whose names, acgx and acgs, say nothing about what they do. This makes the mesher hard to read and maintain. They need descriptive names, and the meaning of every call site has to stay the same.

Edge tessellation here asks a CurveMesher for an edge's division points by calling acgx(null, CancellationToken.None). It gets that mesher from the volume mesher or builds a new one. The midpoint refinement in InsertMidpointVertex calls the static acgs(curve, curve.Domain.ParameterAt(0.5)) to evaluate a point on the curve. Neither name says what the member does, so a reader has to open CurveMesher to follow the logic. I'm renaming them to GetDivisionNodes and CurvePointAt, which describe what each returns. The arguments stay exactly as they are: the null progress and CancellationToken.None remain, so edge tessellation still ignores the caller's token.

The rename goes in CurveMesher itself and at every other caller. Any subclass returned by volumeMesher.CreateCurveMesher that overrides the method also needs a look. Behaviour should not change. Existing meshing tests should still pass, and the ones that matter most are those for the two-point edge on a two-segment loop that gets a midpoint.